SIAN DOP/IGP codes are numeric, but the tests for the DOP/IGP table form still seed and check made-up alphanumeric codes such as T0211 and T0212. They also keep a test for rejecting a non-numeric code. This no longer matches how the code column is stored and handled, so the tests describe behaviour the form does not have. The fixtures, the registry setup and the assertions should use realistic numeric codes. The validation test should cover what the form really refuses: a row saved with an empty code.

Right now the test class sets up company T021 in two ways. It inserts rows into tabhhdi with quoted codes '2', '3', 'T0212', 'T0213' and 'T0214'. It also adds dopigp entries with codes T0211 and T0212 to the SIAN registry file, and to clean up first it removes every registry element whose username or codice starts with "T021". The update test then looks up descriptions by "T0211" and similar codes, filters rows with a quoted string comparison, and checks that those codes appear in the TipoDopIgp enumeration of the schema. An article row points at 'T0214' through ar_hhcoddopigp.

The trouble is that real DOP/IGP codes are numbers, and tb_codhhdi probably holds them as numbers now. A code like T0212 cannot be stored there, and a string filter like tb_codhhdi = 'T0211' does not fit a numeric column. So I am moving every fixture to numeric codes: 2 and 3 in the constructor, 211 and 212 in the registry, and 212, 213, 214 in the table. The article keeps the code as the text '214', because ar_hhcoddopigp is probably still a character field. The DataTable filter becomes tb_codhhdi = 211 with no quotes. The Descrizione helper still takes a string, and I need to check that its lookup works against the numeric column.

The registry cleanup can no longer use a company prefix, because numeric codes carry none. I could use a narrow range, but that would be fragile. Instead I remove every dopigp element along with the T021U user. This makes sure the registry lists only 211 and 212, and the update test depends on that when it checks which rows survive. The CLE15SIAN tests also write dopigp entries, now with codes 2001 and 2002, and they clean up their own. Both classes are in the "db" collection, so they run one after another and each rebuilds the state it needs. I will update the summary comment to say the registry now has only those two names.

The validation test used to enter "AB" as a code and expect the "Il campo 'Codice' è obbligatorio." message. With a numeric code the letters probably never reach Salva as a value at all, so that test only passed by accident. I am changing it to enter a description only, leave the code empty, and keep the same message and a false return from Salva. The name changes to match: it no longer claims to test non-numeric codes.

There are edge cases in the assertions. The update test must still show that 211 gets the description "Citt A" and the pregresso P1 copied into tb_codalt, and that 212 gets its new description "B". Code 213 is unused and missing from the registry, so it is deleted, and so is 2. Code 214 stays because an article uses it. The schema must list 211 and 212 and must no longer list VECCHIO. The credentials test needs more care. It checks that "211" does not appear anywhere in the raw schema text, and that is a plain substring check. Since the value is now a short number, I need to look at the seeded schema.xsd and make sure "211" cannot show up inside some other content by chance. Otherwise the assertion could fail for the wrong reason.

After the change, the tests should pin down a few things. Numeric codes round-trip through the grid and the database. The update syncs descriptions and the alternate code and drops unused codes but keeps codes still in use. The schema enumeration is rewritten with the numeric values, and tb_ultaggdopigp is stamped with today's date. When credentials are missing, nothing changes: five rows remain and 212 keeps "Vecchia".